Every text property in the localization wrapper classes, such as the invaders report dialog, still casts its `Language.listId` lookup to `string`. That is what each getter returns anyway, so the cast is clutter repeated across dozens of near-identical properties. It hides what each getter actually does and is now redundant against a string-typed lookup table. The getters should read the localized value straight from the table. Every property must keep its current key and return exactly the same text as before.

Each property on `XInvadersReport_Dialog` is a read-only string getter that returns `(string)Language.listId["idNNNN"]`. Examples are `CommonHit` with key "id7872", `Invader` with "id12022" and `AttackImpossible` with "id752". The class holds no logic beyond this mapping from a readable property name to a translation key. Many other wrapper classes follow the same pattern: `XLiders`, `XQuests`, `XBlacklist_Dialog`, `XGameMaintenance` and `XJewellery_MoreInformation` use the multi-line form. `XHelp_Dialog`, `XGettingLevel_Dialog`, `XVip_Bonuses_Screen` and `XStronghold_Statistics_Rating_Screen` use a compact one-line form.

The cast would make sense if the lookup table handed back `object`. The getters are being written against a table whose indexer yields `string`, probably a string-to-string dictionary, so the cast no longer does anything. Before I drop it everywhere, I need to confirm the declaration of `Language.listId` actually has a `string` element type. If it still returns `object`, none of these getters will compile without the cast. That declaration is the one thing all these files depend on.

Other approaches are open. I could leave the casts in place, since they are harmless, but that keeps noise in hundreds of lines and suggests a conversion that no longer happens. I could route everything through a helper that uses `TryGetValue` and returns a fallback for missing keys. That would quietly change behaviour: today a missing key fails however the indexer fails, and a fallback would hide broken ids. I could also generate the properties from a table. Any of these changes more than the goal needs. Dropping the cast alone keeps each getter's meaning the same: same key, same lookup, same result.

A few edge cases need checking. A null value stored under a key casts to null today and will be returned as null, so nothing changes there. Missing-key behaviour belongs to the indexer, not the cast, so it stays whatever it is. Each key string must survive untouched. A slip in one id would show the wrong text in one corner of the UI and would be easy to miss. The neighbours are especially risky: `Expirience` with "id7869" next to `Life` with "id7868", `Energy` with "id7870", and `MaxEnergyRestore` with "id8222". The XML doc comments between groups of properties, and the notes in other classes, carry over unchanged. One example is the note in `XGettingLevel_Dialog` saying `LevelN` and `NewLevel` are separate keys.

Beyond this file, the edit applies to every wrapper that reads `Language.listId` the same way. That covers both the spaced `(string) Language.listId[...]` style in the one-line classes and the unspaced style in the multi-line ones. Any other code that casts values from `listId`, including non-wrapper callers, probably needs the same treatment and still needs a search. The cached `BonusList` array in `XVip_Bonuses_Screen` is separate from the simple string getters and should be looked at on its own rather than swept up in this change.

The first check is that the project builds with every cast gone, which confirms the table's element type. Beyond that, a test should pin the mapping. Load a known language table, then for a sample of properties assert that each getter returns exactly `Language.listId` at its documented key. Examples are `CommonHit` for "id7872", `Invader` for "id12022", `HeroCannotAttackInvaderInAnotherKingdom` for "id8045" and `MaximumEnergyIs` for "id12672". Ideally the test enumerates every string property of each wrapper by reflection and checks that the value is present and non-empty for the loaded language. That catches any id mangled while editing.